On the admin product page, each gallery image has a text box holding its title. If a title contains a double quote, an ampersand or angle brackets, the box shows a cut-off or altered title and the surrounding cell can render wrongly. Saving from that box can then quietly change the stored title. Titles should appear exactly as stored and should come back unchanged after an edit, whatever characters they contain.

The loop over ds1.Tables[0].Rows builds each gallery cell by concatenating strings into imgHtml. The title from dr1["prog_title"] goes straight into a value attribute that is wrapped in double quotes. A quote inside the title closes the attribute early, and the rest of the title becomes stray markup. An ampersand sequence is read as a character reference, so the browser shows different text than what is stored. Because editProImgList reads the title back from the input whose id is built from "img" + ProG_ID + "Info", that altered text is what gets saved.

I will HTML-encode the title before inserting it, using HttpUtility.HtmlEncode. The browser decodes attribute values, so the input shows the original text, and the edit call receives it unchanged. The save path should then need no change, though that is worth confirming. I wrap the field in Convert.ToString so that a DBNull or null title becomes an empty string instead of failing. I also need to check that System.Web is imported in this file. The image address and the IDs are still concatenated as before; the IDs are probably numeric, but the image address deserves its own look later. A test should render titles containing a double quote, an ampersand, a less-than sign and a null value. It should check that each input shows the exact title and that an unedited save leaves the stored value unchanged.